Game objects pick their sprite batch node by passing the bare number 3 as the sprite layer, and nothing in the code says what that number means. Readers have to guess, and a typo goes unnoticed. Each call should name the foreground game-world layer explicitly, and objects should still render exactly where they do today.

In `Dynamic`, two places ask `Level.currentLevel().getSpriteBatchNodeForTextureSpriteLayer` for a batch node with the sprite's texture and the literal 3, then add `physicsSprite_` to it. The nearby comment explains that 3 is the layer. The same literal appears in `GroundEnemy`, `Rooster`, `Flower`, `Pickup`, `Rotator`, `BLAnimation`, `Hive`, `RoboCam`, `Cart`, `SteamCloud`'s fallback and `Structure`, which also calls `getSpriteLayerNode(3)`. A named layer value is clearer than a local constant in each class, so I pass `SpriteLayer.GameWorld_Foreground` everywhere together. That probably means the level's lookup methods take the layer type instead of an int.

`GameWorld_Foreground` must resolve to the same layer index 3 did, or every object moves to a different draw layer. `SteamCloud` still passes 2 first, and that call still needs a look against the new parameter type. A test should check that a `Dynamic` sprite lands in the same batch node as before.